When a function returns through an indirect jump, the Thumb state bit (bit 5 of CPSR) is set from whatever R14 holds at that moment. It should be set from bit 0 of the actual jump target. Otherwise the interworking state after a return can be wrong and later code may run in the wrong instruction set.

At the two exit paths, the code calls Recomp.IndirectJump(ctx, __336) or Recomp.IndirectJump(ctx, __396), then Recomp.TailJump. After that it writes CPSR, clearing bit 0x20 and ORing in (ctx.R14 & 1) << 5. The branch target is __336 or __396, so its low bit decides ARM versus Thumb. R14 is only the link register. At the point of the write it probably holds something else, such as a return address that was reloaded or changed by the callee. Taking the T bit from R14 mixes up the link value with the destination.

The fix I want keeps the expression the same: mask 0x20, mask 0xFF on WriteCPSR. It only swaps the source to the local that was passed to IndirectJump. I am not changing how R14 itself is handled. The same wrong pattern shows up at similar return sites across many functions, so each of those needs its own target local. A test should return to an odd target while R14 is even, and the reverse, and then check that CPSR bit 5 matches the target.